When a recipe is deleted, the ratings users gave it stay behind in the RATING table. Every record tied to the recipe should be removed with it, as already happens for ingredients and the other child data. Otherwise orphaned ratings pile up and rating statistics no longer match the recipes that exist.

The DeleteRecipe page already clears the recipe's child rows one table at a time before it removes the recipe itself. Each step opens its own OleDbConnection from recipeConnectionString, runs a parameterised DELETE keyed on short_rec_id, then disposes the command and connection. RATING is not one of those steps, so a deleted recipe's ratings are left orphaned. I'll add one more step in the same style, "DELETE from RATING where RECIPE_ID=@f1", and place it before the ingredient deletion so it runs before the recipe row goes. I'm keeping to the page's one-connection-per-table pattern rather than merging the deletes into a single transaction. That would be a broader rework, and it would sit badly next to the existing blocks.

RATING uses RECIPE_ID as its key, not REC_ID, so the column name has to match. The authoring test that deletes recipe 1 should also check that no RATING rows remain for it. A recipe with no ratings must still delete cleanly, and a DELETE that matches zero rows handles that case.